The generated vim2 SOAP data classes declare far more members than this client uses. Examples are the task timing and cancel flags, session login times and locales, snapshot creation time and quiesce flag, disk mode and thin provisioning, the task manager reference, missing-property sets, and the "all" switch on property specs. Every extra member has to be kept in step with the server schema and makes the surface harder to read. I want these types cut down to the members the application actually reads or sends. Responses must still deserialize cleanly, and outgoing requests must still serialize as they do now.

These are XmlSerializer proxy classes in the VimApi namespace, bound to "urn:vim2". Each member is a private backing field with a public property. Optional value types come with a companion bool "Specified" property marked XmlIgnore. Many of these members never appear in our code: name and descriptionId on the task type, its cancelled/cancelable flags and queue/start/complete times and eventChainId, and loginTime, lastActiveTime, locale and messageLocale on the session type. The same holds for vm, createTime and quiesced on VirtualMachineSnapshotTree, the datastore on the file backing, and diskMode/thinProvisioned on VirtualDiskFlatVer2BackingInfo. Also unused are missingSet on both the object-content and object-update types, taskManager on the service content, and all/allSpecified on the property spec.

My plan is to delete those members outright, fields and properties together, and to leave each class in place, empty if need be. I prefer that to marking them XmlIgnore or leaving them unused, because dead members still have to be kept in step with the schema and they invite callers to rely on data we have chosen not to carry. Removing the classes themselves would be riskier. MissingProperty and VirtualDiskFlatVer2BackingInfo are probably still named in XmlInclude attributes or type hierarchies elsewhere, and xsi:type resolution needs them to exist. So they survive as empty subclasses of DynamicData and VirtualDeviceFileBackingInfo. The fault classes in the companion file (AlreadyExists, DuplicateName, InvalidArgument, InvalidProperty, ManagedObjectNotFound) get the same trim and keep their base types.

On the receiving side, XmlSerializer's default handling skips elements it has no member for and raises only the UnknownNode and UnknownElement events. Responses that still carry missingSet, taskManager, queueTime and similar elements should therefore deserialize, with the kept members filled as before. I still need to check that nothing in the project handles UnknownNode or UnknownElement in a way that turns those skips into failures.

On the sending side, the main edge case is the property spec. With "all" gone, a caller cannot ask for every property of a type, and each spec has to list its pathSet. Today "all" is emitted only when allSpecified is set, so any code that sets it will fail to compile. I need to search for such uses and confirm none rely on it. The same search must cover every removed member. The project has to compile with no references to the task times, cancel flags, missingSet, taskManager, snapshot vm or createTime, backing datastore, and so on. Anything that turns up means the member is actually in use, and I should keep it rather than rework the caller.

Element order matters for serialization of the kept members. The types have no explicit Order attributes, so the serializer follows declaration order. Deleting members from between kept ones keeps the relative order of what remains. That order matches the schema sequence, so outgoing requests built from these types should be unchanged apart from the omitted elements.

For tests, I want a deserialization check that feeds captured-style responses containing the dropped elements into the kept types. It should assert that key, task, entity, entityName, state, error and result on the task type, the snapshot tree's name, description, state and children, and obj and propSet on object content all come through intact, and that no exception is thrown. A serialization check should build a property spec with type and pathSet and assert the output contains exactly those elements in that order. Finally, a build of the whole solution confirms no caller still reaches for a removed member.